The settings fields on ConstructionData spell out the full System.Collections.Generic namespace on every list declaration and initializer. That makes the block of cost, pin, recipe, maintenance and research lists noisy and hard to scan. They should read like ordinary C# list declarations. Serialized data and the fields' names, types and defaults must stay exactly as they are.

Right now every list field in the Settings section of ConstructionData carries the fully qualified System.Collections.Generic.List type, twice per line. That covers CostList, PinsIn, PinsOut, Recipes, MaintenanceCost and ResearchesProductionSpeedUp. The file's usings include CALLENEX.Quests, CALLENEX.Research and CALLENEX.SoundText but not the generic collections namespace, so the long form is probably just the result of a missing import. Adding a using for System.Collections.Generic at the top and shortening each declaration to List<T> gives the same types. Field names, element types and the new-empty-list initializers stay as they are, so Unity serialization and existing assets should not notice.

One thing to check is that nothing in the imported CALLENEX namespaces, or in the class's own scope, defines its own type named List. If something does, the short name becomes ambiguous or binds to the wrong type. If the project compiles cleanly, that rules out ambiguity but not a wrong binding. No tests need to change, because behaviour is identical. Any other fully qualified uses further down the file could be shortened the same way, but that is optional.